The COM interop declarations for the PDMWorks interfaces mark their type-library flags with bare short casts such as 4160, 4096 and 16. The same happens in the LanroLio interop files, which use 0x1050 and 4176. Nobody reading these attributes can tell which flags they mean without converting the numbers by hand, and the decimal and hex forms make matching declarations look unrelated. I'd like every one of these attributes to state its flags by name. The metadata emitted for each interface must stay exactly the same, so COM binding is not affected.

Each interface in the PDMWorks namespace currently has a TypeLibType attribute built from a cast literal. The dual interfaces, including IPDMWConfigurations, IPDMWDocument, IPDMWConnection, the collections and PDMWProperty, all use (short)4160. The dispatch-only event source _IPDMWConnectionEvents uses (short)4096. The event interface _IPDMWConnectionEvents_Event uses (short)16. The attribute behaves correctly today. The trouble is readability: 4160 tells a reader nothing, and the LanroLio files write what turns out to be a closely related value as 0x1050 in some places and 4176 in another.

I want to swap each number for the TypeLibTypeFlags members that add up to it, so the value stays identical. 4160 is 0x1040, which is FDispatchable (0x1000) OR FDual (0x40). 4096 is 0x1000, which is FDispatchable alone. 16 is 0x10, which is FHidden. In the other files, 0x1050 and 4176 are the same number, and it breaks down into FDispatchable | FDual | FHidden. Writing the flags out makes one thing visible that the numbers hid: the LanroLio interfaces carry the hidden bit and the PDMWorks dual interfaces do not. I keep it that way, because this is about notation, not about changing which flags are set.

TypeLibTypeAttribute has two constructors, one taking a short and one taking the TypeLibTypeFlags enum, and both store the same underlying value. That makes the enum constructor the obvious choice over a different route such as named short constants. Named constants would mean inventing and maintaining new names that duplicate ones the framework already provides. The enum is a flags enum, so combining members with | is the intended usage and needs no cast. I leave the Guid, ComImport, InterfaceType and ComEventInterface attributes exactly as they are. In particular, _IPDMWConnectionEvents keeps InterfaceIsIDispatch together with its FDispatchable flag.

The edge cases are arithmetic ones, and each decomposition has to be exact. A single wrong member, for example FDispatchable | FHidden where FDual is needed, would compile without complaint and quietly alter the type-library metadata. For the dual interfaces I double-check that FDual is 0x40 and FDispatchable is 0x1000, and that nothing else is set in 4160. The event interface also needs care. It is marked ComVisible(false), and its value of 16 is purely FHidden with no dispatch bit, so it must not pick up FDispatchable by analogy with its neighbours. The file probably already imports System.Runtime.InteropServices, since ComImport and Guid appear unqualified. I'll confirm that so TypeLibTypeFlags resolves without qualification. The one LanroLio file that writes full namespace paths can keep doing so.

Beyond this file, every other TypeLibType written with a short cast across the project should get the same treatment so the style is consistent. I should search for remaining (short) casts on TypeLibType and also on related attributes such as TypeLibFunc, in case the same pattern occurs there. That second part is only a possibility and still needs a look.

A test should pin down that nothing observable has changed. The simplest check reflects over each affected interface, reads the TypeLibTypeAttribute, and compares its Value against the old numbers: 0x1040 for the PDMWorks dual interfaces, 0x1000 for _IPDMWConnectionEvents, 0x10 for _IPDMWConnectionEvents_Event, and 0x1050 for the LanroLio interfaces. A broader form of that check could walk every ComImport interface in the assembly and assert that its flags match a recorded table, which would catch any slip made while rewriting the many files involved.